Printing the association report from this dialog goes wrong after repeated use. Each click on Print attaches another page handler to the same document, and the built report is never cleared afterwards. Later prints can then duplicate pages or show stale settings. Every print or preview should start clean and reflect the current column settings.

Right now the print handler hooks printAssociationReport onto document.PrintPage before the dialog even opens, and nothing is ever unhooked. So each click stacks one more handler, including clicks where the user cancels. The print path also never resets the built report the way the preview path does through clearReport. The field comment already says clearReport swaps in a fresh document, but only after a preview.

I'll move the PrintPage subscription inside the DialogResult.OK branch so cancelled dialogs attach nothing. I'll also attach clearReport to EndPrint, the same way preview presumably does, so the report and document are replaced once printing finishes. That handles the stacking without explicitly unsubscribing, since the next print gets a fresh document. I still need to confirm that clearReport really creates a new document and that the preview path doesn't share this one mid-flight. I'll update the field comment to cover print too. A test should print twice, and also cancel and then print, and check that each document has exactly one page handler and that the output follows the current columnCount and columnSpacing.